Moving the progress value on a line actor while its line is still being built can go wrong. The background initialisation keeps appending render points to the actor, and at the same time setting the progress scans and indexes those same points without any coordination. With long routes and frequent progress updates, this can read a list that is being modified mid-scan. The two-colour split should keep working correctly even while the line is still loading, with no crashes or inconsistent reads, because callers cannot be expected to wait for loading to finish first.

Today the progress update works directly on `_renderPoints`. When `useTwoColor` is set, it first walks the list to find the first point whose `DistanceFromStart` reaches `progressValue`. It then reads that point and the one before it, interpolates a split position in longitude, latitude and altitude, and converts the result with `LatLonAlt.CreateUsingRadians`. Only the final step, calling `updateSegments` on each entry in `segments`, happens inside `segmentsMutex`. Everything before it, including the `Count` checks, the search loop and the indexed reads, runs unprotected.

The init task adds render points under that same mutex. So the writer is already coordinated, and the reader is the side that breaks the agreement. The count can change between the loop bound check and the indexer call. A `List` that is growing can also reallocate its backing array partway through an append. Any of this can produce an out-of-range read or a stale pair of points, and then the split gets computed from points that don't belong together.

My fix is to take `segmentsMutex` once, around the entire two-colour block, and release it in a single `finally`. The inner acquire/release around the segment loop goes away. `Mutex` is reentrant for the owning thread, so nesting would also work, but there is no reason to lock twice. One lock covering both the point reads and the segment updates also means the index handed to `updateSegments` refers to the same list state the split was computed from. A separate lock just for the points, or copying the list first, would add another synchronisation object or an allocation on every progress tick. Neither is needed, because the writer already uses this mutex.

On edge cases: the acquire now happens even when `useTwoColor` is false. That case simply takes and releases the mutex without doing any work, which is cheap and keeps the structure simple. The `i == 0` and `i == Count` cases still skip the update, as does `dist > 0` failing. All of these sit inside the same try, so the mutex is always released. Several threads setting the progress at once will serialise on the mutex, which is fine. I should still look at the init task to confirm every append to `_renderPoints` really is inside `segmentsMutex`. I also need to check that nothing reachable from `updateSegments` waits on something the init task holds while that task is blocked on the mutex.

For the test, I'll load a long line with many points and, while it is still building, hammer `ProgressValue` from several parallel threads until `actor.Points.Count` reaches the full length. I'll repeat this over several loads so the window where points are being appended gets hit often. The progress values can sit far beyond the end of the line, alternating slightly. That keeps the search loop scanning the whole, still-growing list on every call, which is exactly the read that used to race. The test passes if no exception escapes.